The test suites each keep their own copy of the helper that runs code while automatically closing any modal message box and collecting its title. The copies have drifted: one has no cleanup if the job throws. I want a single shared helper that every test can use.

Today NCProgramTests has a private Boxes helper. It starts a Timer with a 100 ms interval. On each tick it closes every open modal form and records that form's Text. It runs the job inside Try/Finally, so the timer is disposed even if the job throws. ScriptTests.Run repeats the same loop inline around ExecuteVBScript, but without Try/Finally. An exception there leaves the timer running, and it keeps closing modal forms during later tests. That is the drift I want gone. I move Boxes into the shared test module App as a public function, keeping the Try/Finally version. NCProgramTests drops its private copy. ScriptTests.Run becomes a one-line call to Boxes, and its doc comment no longer says boxes are closed the moment they show.

Copying the Finally into ScriptTests would fix only this instance and leave the two copies free to drift again. A shared helper is the better fix. The tick handler snapshots OpenForms with ToList before closing anything, so closing a form while iterating is fine. Because the helper lives in App, it needs the same imports there, probably System.Windows.Forms and LINQ, and that still needs a check. The existing tests that read the returned titles should pass unchanged. A useful extra test would check that a throwing job still stops the timer.